The Run step gets a Recordset COM object from the SAP Business One company and never releases it. This happens on every run, and again if a query throws. Repeated runs can pile up unreleased COM objects in the DI API. The recordset should always be freed when the step finishes.

Right now Run gets recordset1 from ConnectionHolder.GetCompany(string.Empty).GetBusinessObject(BoObjectTypes.BoRecordset). It runs the three update queries mo3, mo2 and mo4 and returns a new Result. The recordset is never released, and its COM reference stays alive until the garbage collector gets to it. That is well known to be trouble with the DI API. If any DoQuery throws, the object is leaked the same way.

I'll put the three queries and the return in a try block and release recordset1 in a finally block through Core.DI.Tools.Memory.ReleaseComObject. That helper probably already exists in the project. Using finally covers both the normal return and the exception path. The exception still goes up to the caller unchanged. The query order and the comment about order not mattering stay as they are. A test should check that the recordset is released both when Run succeeds and when a query fails, and that the exception is still thrown.